The painting code that draws the title and the code/meta line in the launcher header names each short-lived `SolidBrush` `sh`. That name is unclear, and it looks like "shadow" even though these brushes fill the main text. Rename these locals so the drawing code reads plainly. The change must not alter behaviour or how anything renders.

In the paint routine, three `using` blocks each create a `SolidBrush`: one in `TitleRed` for `_info.Title`, one in `CodeCoral` for the code text, and one in `MetaWarm` for the meta text placed after it at `codeX + codeSize.Width`. Each brush is bound to `sh`. Nothing here draws a shadow, so the name invites a wrong reading whenever someone tries to adjust the header colours. I'm calling all three `brush`. Because each `using` scopes its own variable to a single `DrawString` statement, reusing the one name causes no conflict or shadowing. This is the same naming cleanup I'm doing elsewhere, where `cnUser`/`cnPass` become `username`/`password` and `wrote` becomes `wroteLobbyB`.

This is purely a rename. Colours, fonts, `fmt`, the 78f and 108f Y offsets and the centring math all stay the same. There's no edge case to reason about beyond making sure every reference in each statement is updated, which the compiler will enforce. No new test is warranted. At most I'll build and glance at the header to confirm the title and code line still render in the same colours and positions.